Several gameplay scripts are cluttered with redundant casts, such as the nested float casts in the projectile's slow calculation, that make simple expressions hard to read. We want the expressions written plainly, with game behaviour unchanged, especially the percentage slow bonus.

In the projectile's slow handling, both the direct hit and the piercing path scale slowEffect by one plus slowEffectModifier over 100. One path wraps this in a doubled float cast and the other in a single cast, so the same formula reads differently in two places. I want both written identically and plainly, matching the cleanup going into the other scripts: the as-cast on the audio clip, the Vector3 cast on ScreenToWorldPoint, the int casts on the PlayerPrefs calls and the bool casts on Unity object checks.

There is one real risk. Dropping the cast only keeps the result if slowEffectModifier is already a float. If it were an int, a value of 25 would divide by 100 to 0 and the bonus would silently vanish, which breaks the percentage reading the comment describes. I still need to check its declaration and how SetModifiers stores it. A test should fire a slow with a modifier of 25 on both the direct and piercing paths and confirm the NPC receives 1.25 times slowEffect.